The service contract enum for ordering administrative document search results stops at VersionDateDESC. The matching enum in the entity layer now carries many more values (Name, Status, CreationDate, Id and others). Those values cannot be represented or passed through the service, so sort orders the domain supports are not available to clients. The contract should offer the same set of values.

Today the contract enum in AlneDex.Services.Community.Contracts.Administrativedocuments lists only the original ordering members, each marked [EnumMember], ending with VersionDateDESC. The entity enum it corresponds to in AlneDex.Entities.Community.Administrativedocuments now continues after VersionDateDESC with Activation, AdministrativeDocumentTemplate, Cancelable and so on through ValidationEntities. Any value beyond VersionDateDESC has no counterpart in the contract, so converting it, whether by name or by cast, cannot give a matching contract value. I will append the same names in the same order, each with [EnumMember] so it serializes. Appending keeps the existing members in their current positions, so clients that already send them should not notice. Reordering or mapping the new values onto a default would quietly change what clients receive, so I rule both out.

Some names are odd, such as Entity_template_id, Null, None and Unknown, but I keep them exactly as the entity layer spells them so the two enums line up one for one. The sibling contract enums for template search and the other administrative document query have already received the same treatment. A test should map every entity value to the contract by name and check that the underlying integer matches, and should confirm that the original members keep their values.